The orthogonal measurement task is the one task that cannot have its points matched through a store's point recorder the way other tasks already can. Its start, end and offset points should each go through the recorder in turn, with a cancel stopping at once and being reported to the caller. The report-context message in the same file should use readable point accessors.

OrthogonalMeasureTask keeps its geometry in a points structure with startPoint, endPoint and offsetPoint. Nothing lets a PointRecorder2 match those three points. OffsetPointTool is gaining an ApplyEdit that runs each calibration entry through recorder.MatchPoint and returns false on Cancelled, so this task should follow the same pattern. I'll add a Record method taking a PointRecorder2 and a KeyBinding2. For each of the three points in order, it copies the point into a local, calls MatchPoint by ref, and writes the point back only if the result is not Cancelled. On a cancel it returns false right away. Points matched earlier keep their new values, which is how the OffsetPointTool variant describes its own behaviour. The method returns true once all three are done. I'm keeping three explicit blocks instead of a loop because the points are separate fields, not a collection.

A test should check several things: three non-cancelled matches replace all three points in the order start, end, offset. A cancel on the end point leaves the start point updated and the end and offset points unchanged, and gives false. The recorder is never asked about the offset point after that cancel. Separately, the ReportContext format call should use PntId().GetDisplayText() and GetEngineId() instead of the old unclear accessor names, keeping the same argument order. I still need to check that those accessors exist on both objects' types.